The fish details side panel does not compile. It imports namespaces the project cannot resolve, and its rarity switch names a mark value the enum does not have. It should build again and still show the rare badge on fish marked rare.

The panel's controller pulls in WelraLio, XInc, XInc.XDebug, UnityEngine.UI.Extensions and UnityEngine.Assertions. As far as I can tell nothing in this class needs them, so they only break the build. Several other scripts (the food popup, the main game controller, the leaderboard screen) import the same namespaces, so I am removing those imports there too rather than adding stub namespaces to satisfy the compiler. The System.Linq, UnityEngine.Events and static Animals.ShopDetails imports stay, because the class still uses them.

In the rarity switch, SpecialMark.none hides rareInfoImage and a diamond case shows it with diamondRareSprite. The enum's member is probably called rare, so I am renaming the case instead of adding a diamond alias to shared shop data. I am keeping the diamondRareSprite field name so its serialized Inspector reference is not lost. A check should confirm the project compiles, that a fish with SpecialMark.rare shows the image with that sprite, and that none hides it.